Several constants in GameDefines have names that say nothing: kgl, kgs, kha through khd, and single-character names that aren't even readable. This covers hero max quality, crit, dodge, defence and mana-cost clamps, and equipment factors. Code that positions hero stars, gates advancing, and computes damage is hard to read and easy to misuse. I want these constants to have descriptive names that say what they mean. Behaviour must stay exactly as it is.

In HeroListItem, the star layout divides m_StarRange by GameDefines.kgl. For left and right alignment it also uses kgl as the slot count, and right fills from the far end with kgl - position - 1. The comment in GameDefines shows kgl is the red breakthrough value, which is the hero's maximum quality. A reader of this switch can't tell that without jumping to the definition. The same opaque name appears in HeroDetailWindow, both for its own star positioning and for the advance-button check. The other unclear constants are used in HeroToolkit and ActorDummy, for crit, dodge and defence math.

A rename is the right fix, because every value stays the same. Adding local aliases or comments at each use would leave the bad names in GameDefines and spread the explanation around. The declarations and every reference need to change together, or the build breaks. The gathor, left and right formulas must keep exactly their current arithmetic. Dispersed doesn't touch the constant at all. A useful check is that star positions for each alignment, and the advance button's visibility at quality below and at the maximum, come out the same as before. Any other references in the project, such as serialized or reflective ones, still need a look.